The profile-filter code in this view is harder to read than it needs to be. One string variable, named as if it only held the group-filter query, is reused for all six filter queries: groups, features, flags, suppliers, producers and warehouses. The owner assignment before the profile dialog also carries a cast that adds nothing. I want this tidied so the names say what they hold and the dialog-owner line is as plain as elsewhere in the app. The dialog must still open modally over the main window, and the six filters must load exactly as before.

Right now the method opens one SqlConnection and runs six ExecuteScalar calls in a row. Each reads one column (Filtr_Grupy, Filtr_Cechy, Filtr_Flagi, Filtr_Dostawcy, Filtr_Producenci, Filtr_Magazyny) from [__i-ZamDD_Profile] for the current IdProfilu. The query text for all six is built into a single local called sql_grupy. The name suggests only the group filter, so anyone reading the fifth or sixth query has to stop and check that they aren't looking at a copy-paste slip. The command objects already have specific names (cmd_grupy, cmd_cechy and so on), so the shared string is the only misleading part.

The fix is to rename that local to a neutral sql and keep reusing it. I could instead give each query its own variable, or fold the six queries into a single SELECT of all columns. A single SELECT would be a real behaviour change, though. The comment above the block says a missing row leaves each filter null and a NULL column makes the string cast throw into the message box. Changing that is outside this cleanup, so I leave the query shape, the casts and that comment alone. I only rename the shared string, and the six round trips stay as they are.

The second point is the line before onp.ShowDialog(). It assigns Application.Current.MainWindow to onp.Owner through an explicit (ContentControl) cast. MainWindow is already a Window, and Window derives from ContentControl, so the cast is at most an upcast the compiler would do anyway. Another part of this work drops the same cast where the login window's owner is set, and the settings window is already assigned Application.Current.MainWindow directly. Dropping it here makes the three places consistent. I still need to confirm that the declared type of Owner on this profile window accepts MainWindow without the cast, so the build stays clean.

The rest of this pass is in the same spirit and lives in other files. sConsString becomes sUstawieniaJson because it holds the settings JSON, not a connection string. An aliased sPolaczenie gives way to this.sConStr. List<__i_ZamDD_Zapytanie> locals that were created and then overwritten or never used are gone. The lokKom copy of komunikat in the status-dots loop is dropped. The DebuggerNonUserCode and GeneratedCode attributes come off the hand-written Main, along with the System.Diagnostics using. None of this touches the view here beyond consistency, but I want everything to build together.

On edge cases, the rename must hit every use of the string. If one of the six commands kept the old name, it would fail to compile rather than silently run the wrong query, which is reassuring. The scalar casts, the null handling and the order of assignments to grupy, cechy, flagi, dostawcy, producenci and magazyny all stay as they are. Those six values, plus Zapytania cloned through a JsonConvert serialize/deserialize round trip and IdProfilu, still go to the profile window's constructor in the same order.

For testing, this is meant to change no behaviour, so the checks are about sameness. For a profile with all six filter columns filled, the dialog should open with the same six values as before. It should still be modal over the main window, and a true DialogResult should follow the same path afterwards. It is also worth opening the login window once to confirm its ownership still works after the matching cast removal.